Three tests in OnlineBattleTests each repeat the same long scripted server preamble: BattleFollowsTheServerUntilDeathAndLeavesToTheLobby, TheRadarMarksSixTopSnakes and TheHeadFollowsAShortServerMove. The preamble answers the match request, puts the player into room map 110004 and sends the player's own snake, Tester. Any fix to that setup has to be made three times, and a copy that drifts out of step would break one test in a confusing way. I want the setup written once and shared. Each test should read as "same start, then these extra server messages," with exactly the same behaviour as today.

Today each of the three tests builds its server script inline. It starts from LoginJobTests.LoginScript and KillModeClock. Then comes a handler for 1100 that replies with i8:2. After 0.5 it sends 1101 with map 110004 and the room flags. After 1 it sends a 1410 record for the own snake, with id 1001, name Tester, home name Home and a trailing position of i16:1 i16:-300 i16:0. Only after that does each test add its own lines. Battle adds the 1416 move and the 1414 rival at 2 and 3.5 plus an on 1104 handler. Radar adds the 1420 top list at 2. ShortMove adds a 20-unit 1416 at 2. The shared block is character for character the same in all three, spread across three concatenated string pieces each time.

The need is plain duplication. This 1410 record is long and positional, with many u32, u16 and u8 fields. If one field changes, for example because the record layout is corrected, it must change in three places. That is exactly where copies drift.

KillModeClock already sets the pattern: a private const string with a doc comment saying what the server script does. I'll follow it with a second constant for the match-and-own-snake block. A helper method that builds the whole script from a tail would also work. But it is heavier, and it breaks the visual parallel with KillModeClock in each Run call. A plain const keeps each call site as LoginScript plus KillModeClock plus the new constant plus the test's extra lines, which is easy to scan.

There is one subtlety. The block ends inside the on 1100 handler, and the following lines in each test are indented "  after ..." lines. Those lines rely on still being under that handler. The doc comment needs to say so explicitly, so that nobody later appends a top-level line and assumes it starts fresh. I also need to keep the trailing newline after the last 1410 field. Without it the first tail line would run onto the same line. The constant has to reproduce the existing text exactly, including the space before " u16:0 u16:500" where the string was split across pieces. Concatenating the same pieces in a const gives the identical string, so the script each test sends is unchanged.

Nothing outside this test class needs to change. LoginJobTests.Run and LoginScript are used as they are, and the Battle, Radar and ShortMove job methods the tests name stay as they are. Other test classes may carry similar preambles. They are probably worth a look later, but I am keeping this change to the three copies in this class.

The existing tests are the check here. All three should behave exactly as they do now, since the script text they feed to the runner is the same. If any of them changes outcome, the constant does not match the old inline text.